When an attachment belongs to a quality form (owner type 3) that no longer exists, the export still picks up an order, probably the previous form's, and sends the attachment under the wrong order. It should be skipped, keep its flag, and the failure should be logged.

Right now `oSCImpExpAttachmentQC.Open` with the `AssignmentQualityControlID` filter counts as success even when no row matches. Because `opened` stays true, the code goes on to read the form's owner and find its order. With no row loaded, that probably means reusing the previous form's owner id. The attachment is then exported against an unrelated order. I am making "opened" also require at least one row by checking `Count > 0`. This object seems to need a cast to `CSCBase` to reach `Count`. With that check, the existing failure path runs: "Open AssignmentQualityControl failed!" is appended, the order lookup fails, and the attachment is skipped with its flag left in place.

That failure path only reports through `OnMessage`. I am also sending the same text to `sm.log.Error` so it shows up in the log. The sibling attachment download path needs the same `Count` guard and the same logging, and the form sync needs the same logging. A test should pin down the outcome for an attachment whose form id is missing. It should not be queued, it should keep flag 1, and the error message should name the missing-form failure. Valid form attachments should still be exported.